After the tutorial is finished, pressing Start Auction on the auction choose panel or Buy Tickets in the main menu still pushes the tutorial forward, running old steps and saving game data again. Those buttons should behave normally once their tutorial step has passed.

Some tutorial steps wire a button to the next step by adding nextStepUnityAction() to its onClick, so the player has to press it. The next step adds a listener to the next button but never takes the earlier one off. StartAuctionButton on Interface.auctionChoosePanel and MenuButtonBuyTickets on Interface.menuPanel therefore keep calling into the tutorial for the rest of the session. Pressing them later runs stale steps, and that shows up as a "GameData file saved". The simplest fix is for the step that follows each one to remove that listener as its first action. I would rather not clear every listener on those buttons, because that would wipe their real behaviour. RemoveListener only works if nextStepUnityAction() returns the same delegate instance each time, so I still need to check that it caches the action. Other buttons the tutorial hooks probably need the same treatment.

The test should finish the tutorial, then go back and press Buy Tickets again, and also Auction followed by Start Auction. It should assert that no "GameData file saved" appears in the output after the first BottomExitPanel back click.